Formulas written by the BELLATOR script parser call product functions such as FunctionsLib.MAX without any import line, and scripts using them fail at run time because FunctionsLib cannot be found. Scripts need those function calls to resolve so product formulas can run.

Today the engine is built with every assembly loaded in the current AppDomain. Each free word in the translated script that is not a global item or an existing engine global is looked up with FindImportedType against translator.Imports only. The BELLATOR parser writes FunctionsLib.X calls without emitting an import, so "FunctionsLib" never matches an imported namespace. If the FunctionsLibrary assembly has not been loaded yet, it is not among the assemblies either, so the word stays unbound. I could make the parser emit an import, but the host is the one place every script passes through. So I make sure FunctionsLib's assembly is in the list and add its namespace to a local copy of the imports.

I copy the list rather than mutate translator.Imports, so the translator's own state is untouched. The Contains check avoids adding the assembly twice. Words that match a global item or an existing engine property are still skipped first, so a global named FunctionsLib would win. The test should run a formula that uses FunctionsLib.MAX(1, 2) alongside the existing arithmetic and assert that the result grows by 2, from 22.5 to 24.5.